On the tablet order screen, the client picker breaks after a search that finds nothing. A later search that should match does not list the client cleanly, and the "no result" notice can linger. Searching, clearing, cancelling and reopening the picker should all keep behaving correctly, and the order should end up assigned to the chosen client. This protects waiters from attaching orders to the wrong client or to none.

The problem appears when a client search returns nothing. The picker shows "Cautarea nu a returnat niciun rezultat!", and the next search may carry that state over. A matching search would then show a stale message, or the list would stay empty or mixed. The same risk applies to tapping #buttonSearchBox_Clear and to cancelling with #buttonClientRenunta and reopening "Client". Since no other code changes here, I am pinning this behaviour down as a regression test in TabletOrderTests, using the existing WithTables/OnMasa3 harness, rather than touching the picker itself.

The script runs on Masa 3. It searches "zzz" and asserts the no-result message. It then searches "alfa" and checks that only "SC Alfa Impex SRL" is listed: no "SC Beta" and no leftover message. Next it searches "zzz" again and clears the box, which should show the full list including "SC Beta Trading SRL" without the message. Then it searches "zzz" once more, cancels, and reopens "Client", where the message must be gone. Finally it selects Alfa and accepts. The header must read "Ion Popescu  |  SC Alfa Impex SRL", and the database must hold client code 1 with total 16.20. I slice the output with After(search, 2) and After("tap Client", 2) so each assertion only sees the screen state after the step it targets.